The event-marker layer no longer builds against the current shape-drawing API. The triangle it uses for each chart event is created and drawn with argument names the shape classes no longer accept. It needs to compile again and keep drawing the same solid 8×8 marker on the chart's lower edge.

Today the layer draws one marker per chart event. It builds an UpTriangle of MarkerHeight by MarkerHeight with isFixedSize: true. It then calls Draw with the event colour, selected: false, the event's x position, and y = finalSize.Height - MarkerHeight / 2, so the triangle sits on the lower edge. The UpTriangle constructor and its Draw method probably now name their parameters differently. Because the layer passes named arguments, it stops compiling. The fix is to use the current names. The constructor flag becomes filled and the Draw flag becomes isSelected. I keep the values, the position and the colour as they are. I keep named arguments rather than positional ones, because with two booleans a positional call could silently swap them.

One thing I still need to confirm in UpTriangle is that filled: true gives the solid, fixed-size marker the old flag produced. The renamed flag may describe a different behaviour and not just a new name. Other callers of UpTriangle and its Draw method probably need the same update. A rendering check should pin down that the marker is still filled, is not drawn as selected, and stays centred on the bottom edge.